The share helper uses cryptic local names. The mode parameter is `sm`, and the compose tasks are `st`, `st2` and `st3`. This makes the per-mode branches hard to read and review. Give them descriptive names without changing how text is shared by email, SMS or social status.

Right now `ShareText` takes a `ShareMode sm`. Inside the MANGO block it switches on it and builds an `EmailComposeTask st`, an `SmsComposeTask st2` or a `ShareStatusTask st3`. It sets `Body` or `Status` to the text, calls `Show()` and returns. The names tell a reader nothing about which launcher each branch uses. The numbered suffixes also suggest the three are related when they aren't. This is part of a broader naming cleanup alongside names like `mre`, `mm` and `myVar`. So I'm renaming to `shareMode`, `emailComposeTask`, `smsComposeTask` and `shareStatusTask`, each matching its type.

Behaviour must not move. The switch cases, property assignments, `Show()` calls and early returns stay exactly as they are. Each case declares its local in the same switch scope. The new names are distinct, so there are no scope clashes. The parameter rename is source-compatible for positional callers. Any caller passing `sm:` by name would break, though, so I still need to check for named-argument uses. No new test is needed beyond confirming the MANGO build compiles and each mode still launches its task.